The example Excel host leaves Excel running after it is done with WingChecker. This happens both when the workbook window closes normally and when the add-in fails to start. The host should quit Excel in both cases, as closing a real workbook does, so that no Excel instance is left behind.

Today the host opens or creates the workbook, creates and starts the add-in, and runs the HostWindow. It then calls addIn.OnShutdown() and returns 0. If startup throws, it writes "WingChecker did not start" to stderr and returns 1. Neither path ends the Excel application, so the process it drives probably stays alive. The header comment also says only that the workbook is saved on close.

I'll call application.Quit() on both exits: after OnShutdown on the normal path, and before return 1 on the failure path. On the normal path it has to come after OnShutdown, so the add-in still has a live application while it shuts down. Quitting only in the success path would still leak Excel whenever startup fails, so both paths need it. I'll also update the header comment to say the host quits Excel. A check worth having is that after either exit no Excel instance remains. How Quit interacts with the workbook save still needs a look.